Starting the local MySQL server for the administrator hands the whole job to the host: it starts the server, waits for it and decides the result. Waiting, outcome classification and noticing a start already under way should be decided once, consistently, and be testable.

Today IAdministratorMySqlStartupHost exposes TryStartLocalAsync(port, token), which returns a finished AdministratorMySqlStartResult. Every host implementation therefore decides on its own how long to wait, which reason code to report and whether the failure is transient. The starter cannot tell "already starting" from "just started", and cannot probe readiness with its own poll interval. I want the host to do only host-specific work. It should report whether a start is already under way through HasAdministratorSignal. It should launch the server synchronously through StartLocalMySql(port), returning a plain AdministratorMySqlStartAttemptKind. The starter then waits with WaitForReadyAsync, probing until the server is ready or a probe comes back non-transient. It maps TimedOut, NotConfigured and Denied to their reason codes, and anything else to StartFailed.

Host implementations and test fakes have to move to the new members, and the doc comment should name StartLocalMySql. Tests should pin down several things. When the signal is set, no new start is attempted. Each attempt kind maps to its reason code. A permanent probe stops the wait. Cancellation of the caller's token reaches the caller.